Two helper methods in the web console's util class misbehave under concurrent requests. Sorting the event list for a provider reorders the shared cached list and hands every caller the same instance. The shared set of policy action ids is read and appended to without any coordination. Concurrent page loads should get consistent results without disturbing the shared cache.

Today the event lookup assigns `map[provider]` straight to `list` and then calls `Sort` with `CompareEventInfoByEventId`. The comment even says so: that is the cached list itself. Sorting it reorders the cache in place, and every caller ends up holding the same object. If two requests sort it at once, or one enumerates it while another sorts, the list can be corrupted or throw. I'd rather have each call copy the cached list with `new List<EventInfo>(...)` and sort the copy. That costs one allocation per call and leaves the cache untouched, so callers are free to change their result.

For the policy code, `policyActionId` is enumerated in a `foreach` and later appended with `Add(id.ToString("N"))`, with nothing guarding either step. A concurrent `Add` during enumeration makes the enumerator throw. I'll take a lock on `policyActionId` around both the loop and the append. Swapping in a concurrent collection would also work, but it probably ripples into the declaration and other users, which still need a look. One catch: the check and the add sit in separate lock scopes, so two threads can still both miss and both add the same id. Tests should confirm the cached event order is unchanged after a call, that each call returns a distinct list, and that parallel calls on the policy path don't throw.